The UI test suite has no coverage for the synthesis and fusion flow. Nothing checks that a player can open Synthesis from the main page and reach the fusion page. Nothing checks that picking players is capped at five, that the preview shows the right score, coin reward, next-tier hint and event label, or that fusing spends coins, removes the consumed cards and grants the reward. I want an end-to-end test of this path against the fake server, so regressions in the fusion screens or their requests are caught before release.

The existing tests sign in, open pages from the main page and assert on text and on server request counts through mServer and mPlayer. The canned get_cards reply appears to hold only one copy of the rare bench card with _id 108. That is not enough to fill five fusion slots, so the fusion flow cannot be driven as the data stands. I don't want to edit the shared fixture, because other tests probably depend on the exact card list and money values, such as the 49800 balance asserted above. Instead I'll use mServer.EditReply on get_cards inside this test only. The hook will find card 108, deep-clone it and add five copies with ids 109 to 113. A small private helper keeps that setup readable, and it leaves other tests untouched.

The flow needs some care. Opening Synthesis lands on SynthesisPage. Clicking the wheel portrait goes to PlayerListPage, and going back from there leads to FusionPage. FusionPage should fetch fusion events first, so I'll assert that fusion_init is requested exactly once. From the first unit slot I'll pick five CardMgrItem entries by index. The sixth pick is the edge case: it must be refused with the dialog text "Pick at most five players.". After dismissing that, I confirm the selection and wait for Preview/Score.

For the preview I expect 5 × 62 = 310. That should hit the 300 tier, showing 1000 coins and "Next tier at 400 points", with one reward player flagged "Double chance". These numbers come from the fixture's tier data. I'm inferring that from the fixture, so if the config differs, these expectations need adjusting rather than the code.

Fusing should send exactly one fusion request and show ItemGroupInfoControl. The yb balance should end at 51000. Card 109 should be gone and card 120 should be "Victor Hale". Exiting should leave Units/Unit0 empty again, which confirms the slots are cleared after a fuse. Together these assertions cover the request counts, the selection limit, the preview values and the inventory changes.